When a user switches practice, the work-parameter highlighting and default values in this controller can show the stored custom definitions of the practice that was looked at earlier. The persisted-definition cache is keyed only by work definition, so these overloads reuse another practice's data. Each practice should see only its own saved defaults and highlight colours.

In this file, the GetColorResolver overloads for NumericWorkTypeParameter and NumericEnumWorkTypeParameter check _persistedCWDCache by WorkDefinition alone. They call the DAO with the practice only on a miss. The existing comment even says the cache key leaves out the practice, so whichever practice loads a definition first supplies it to every later caller. The NumericToothWorkParameter resolver already avoids this. It clears the cache and records _persistedCWDCachePractice whenever the practice differs.

I am moving that inline check into a shared private helper, UsePersistedCWDCacheOf, and calling it at the start of each cached lookup. That covers these two overloads and the GetValueForNumParam paths elsewhere. I prefer it to keying the dictionary by practice plus work definition because it keeps the one-practice cache behaviour that already exists and leaves every ContainsKey use unchanged. Cached null results now last only while the practice stays the same. A test should load a definition for practice A, then ask for practice B with the same WorkDefinition, and check that B's definition (or null) comes back and that the DAO is queried again.